Saving a plan reads the whole server response body up front, even when the reply is not a revision conflict, and then reads it again to produce the result. The body should be read once on every path, and only the conflict path should read it early.

In the save method, once `Send` posts to "/api/planner/save", the body goes into a local `text` whether or not the status is `HttpStatusCode.Conflict`. Only the conflict branch uses it, to deserialize a `RemoteSnapshot` for `RevisionConflictException`. Every other reply then goes to `TextOf(response)`, which probably reads the content a second time. That costs an extra read, and it may break if `Send` does not buffer the content. A failure during that early read also happens outside the status handling `TextOf` probably does.

I will move the read into the conflict branch, so the body is read only when that status arrives, and drop the shared local. Buffering the content in `Send` would also work, but that touches every caller. A test should check that a 409 still raises `RevisionConflictException` with the snapshot parsed from the body, and that a successful save returns the same text `TextOf` gave before.